The ungroup command, and several sibling commands and remove actions, are cluttered with casts that do nothing: upcasts to interfaces the value already implements, casts of null, and casts to object when assigning into an object-valued dictionary. They make the calls hard to read and hide which casts actually matter. The wanted outcome is that these redundant casts are dropped while behaviour stays exactly the same. The same selection lookup, the undo snapshot before detach and close, and the container lookup should keep working. Casts that do real work, such as downcasts to concrete types, should stay.

In the ungroup command, geometryRoot is typed as IGeometryDocument, yet it is cast to IRootDocumentComm to call GetSelection and to IContainerComm to call GetCommChildrenByType. In the child loop, itemGroup.DataPath is cast to AtomComm<string> before .Value is read, and the result of FindObject<ICommBase> is cast back to ICommBase before Name is read. The TakeSnapShotRemove call wraps the root document, groupObj and its geometry parent in IDocumentComm casts. These are all upcasts, or casts to a type the expression already has. They only add noise.

I am removing only those casts and leaving every behavioural cast in place. The downcast to IGeometryDocument at the top stays. So does the (VelocityIOContainer) cast on the indexed result, because GetCommChildrenByType returns a less specific element type and the concrete container is needed. A blanket rewrite would be riskier. A cast can pick a different overload, or select an explicitly implemented interface member. If an upcast is removed and the call still compiles, I need to check that it binds to the same member. GetSelection and GetCommChildrenByType probably have a single definition reachable through IGeometryDocument, but that needs a look in case one is an explicit implementation. TakeSnapShotRemove has to resolve to the same overload with the uncast arguments. For the null argument in the other files, the call must not become ambiguous. DataPath must already be typed so that .Value is a string.

The same cleanup applies in the sibling ungroup command, in the two remove actions, and in the report command's AppSpec and sCommBase casts. In the remove actions, (object) casts on dictionary values are dropped, except the one on the empty string. The explicit (IDocumentComm) on targetObject stays where its static type needs it, and so does the ((IGeometryComm)group) cast. The existing ordering is untouched: snapshot, then DetachObject, then CloseOut. The VelocityIOContainer indexer still throws if no container exists, and this change does not alter that.

The compiler is the main check here. A test should ungroup a group that contains a VelocityIO device, verify that the device name is collected and its state refreshed, and confirm that undo restores the group. For the remove actions, a test should confirm that the same event data keys and snapshots are produced.